On Mono, closing the department report viewer window throws during disposal. Mono disposes a closed MDI child twice, and the second pass fails on an already-released viewer. Closing the window should run cleanly however many times disposal happens, so the application does not error on close.

Right now Dispose already checks objRpt for null before disposing its Document and the report itself, and then sets it to null. rptViewerDept gets different treatment. Its Document and the viewer are disposed unconditionally, and only afterwards is the field set to null. On Mono a closed MDI child is disposed twice. The second call reaches rptViewerDept.Document while rptViewerDept is null, and that throws a NullReferenceException. I mirror the objRpt pattern by wrapping the viewer's Document.Dispose and Dispose in a null check. I also update the comment so it explains the double-dispose case. I keep this guard rather than a separate "already disposed" flag because the fields are already nulled after release, so a null test is the natural sentinel.

The components block and base.Dispose keep their current placement. A test should call Dispose(true) twice on the form and expect no exception. It should also cover a first call where no report was made, so objRpt is null.